The XML doc and inline comments in the disclosure view model still use enum member names that the code no longer has. They mention Ping and MultiSampleLoadedPing probe kinds and an IfNeeded condition, while the code checks ProbeKind.IcmpEcho and ProbeCondition.WhenNeeded. These comments should name the current members so readers and the generated docs are not misled.

The class summary on DisclosureViewModel says that ProbeKind.Ping and ProbeKind.MultiSampleLoadedPing probes are left out of the grouped listing but still count towards DestinationCount. Two comments on DisclosureItemViewModel describe the conditional clause in terms of "IfNeeded". The code itself sets OnlyIfNeeded from probe.Condition == ProbeCondition.WhenNeeded, so the comments have fallen behind renamed enum members. The cref to the old kinds probably no longer resolves, which would raise a doc warning. The fix is to make the prose match: the summary names ProbeKind.IcmpEcho as the excluded kind, and both conditional comments say WhenNeeded.

I keep the property name OnlyIfNeeded. It is the view model's own public name, and renaming it would reach into bindings for no gain. I don't change any behaviour. Before I write IcmpEcho as the only excluded kind, I should check the filter that builds the grouped listing and confirm it really is the one kind left out. The same kind of drift appears in neighbouring view models and ReportFacts, which need their own comment fixes. No test is needed. A clean documentation build with no unresolved-cref warnings is the check.